The server project no longer lives in its old numbered folder "004_DynoServer"; it has moved to a plain folder named after the program. The test suite still looks for the server under the old folder, so every test that starts the server can no longer find it. That covers its command-line options, install and remove, netstat, network and client pairing. The tests need to find the server where it now lives, so the suite exercises the current build rather than failing or picking up a stale copy.

Each test builds a DynoProgram with two strings: a folder and a program name. For the server, every call site passes "004_DynoServer" as the folder and "DynoServer" as the name. The server's source files, including the ping sender, have moved out of that numbered folder, and new server code such as the thread control class now lives in the new one. The folder argument is probably how DynoProgram finds the built executable. With the old folder, it would point at a location that no longer holds the current server.

The fix is to pass "DynoServer" as the folder at every point where the server is built. I could pull the folder into one shared constant, but the client constructions in the same classes still pass literal strings. I keep the change a plain swap of the literal to match them. The clients keep their numbered folders ("001_DynoClientECU", "002_DynoClientSerial", "003_DynoClientUSB"), so I leave those alone. Only the server moved.

The change has to reach every test class that builds a server, not only this one. That means the field initialisers in the network tests and in the ECU, serial and USB pairing tests as well. I should still search the project for any other "004_DynoServer" reference, such as a build script or project reference, that also needs updating. The existing tests are the check. Starting the server, Enabled(server), the usage output and the install messages should all work again against the moved project. A wrong folder would probably show up as a failure to start or run the program.